After a class drops its source collections, it still reacts to changes in them. The collections it no longer tracks keep triggering rebuilds, and the class cannot let go of them cleanly. Removing sources should fully detach them, so that later changes to those collections have no effect.

AddSource subscribes to each collection's CollectionChanged with an inline lambda that calls Rebuild. RemoveSources only clears m_Sources and rebuilds. Those lambda subscriptions are never undone, so a dropped collection keeps calling Rebuild whenever it changes. Each source also keeps a reference to this object through its handler. Detaching a lambda isn't possible unless I store the delegate. Storing it per source in a dictionary would work, but a named private handler, OnSourceChanged, is simpler. RemoveHandler with AddressOf on the same instance method matches the subscription, so RemoveSources can loop over m_Sources and unsubscribe before clearing.

The Contains guard in AddSource still prevents double subscription, so one RemoveHandler per source is enough. I'm also adding doc comments on both methods. A test should add a source, call RemoveSources, then modify the old collection and check that no rebuild happens and no items reappear. A second test should re-add the same source afterwards and confirm it is followed exactly once.